The test fixture creates its temporary data folder under a name with no spaces, so nothing in the suite checks that saving and loading still work when the path has a space, as many real user folders do. The tests should cover that case. Also, the duplicate `using System.Threading` directive should go.

Right now the fixture builds its working folder from Path.GetTempPath() joined with "DradeTraTests-" plus a GUID in "N" format. It creates that folder, hands it to a new TestHost, and sets Package.BoardProvider. That name never contains a space. So any code that turns a path into a command line, URI or file name without quoting it can pass every test and still break for a user whose profile folder has a space. The simplest way to exercise this is to put a space in the folder name the fixture already makes: "DradeTra Tests-" plus the GUID. Every test that goes through the host then runs against a spaced path, and I don't need a separate fixture or duplicated tests.

I'll add a comment saying the space is deliberate, so nobody tidies it away later. While I'm in the file, I'll drop the repeated System.Threading using. Nothing else about the folder changes. It is still unique per run and still created before TestHost gets it. Any failures that show up afterwards are real path-handling bugs to fix elsewhere, not problems with the test setup.